This room service refers to environment and download-state enum values by names that don't match the current definitions: `RunEnv.Release` and `CompletedState.Succeeded`. The file needs to use the real names again. Then production resolves to "product" paths, and successful emoji downloads are handled.

Right now the constructor switches on `CoreValue.Instance.RunEnv`. It maps `Test` to "test" and a `Release` case to "product", and any unknown environment falls to the default and is treated as test. `OnEmojiBigFileDownloader` checks `eventArgs.State == CompletedState.Succeeded` before it handles a ".zip" file. Across the codebase, the same enums are referred to by many spellings: Release, Production, PRODUCTION, release, RUN_LIVE and PRODUCT. The members the other call sites are moving to are `Debug`, `Test`, `Product` and `CompletedState.SUCCEED`. So the names here probably no longer resolve.

I'll rename the two references in place rather than add aliases to the enums. Aliases would keep the scattered spellings alive. The sibling switch elsewhere in this namespace is moving to `Debug`/`Test`/`Product`, so this file should match it. A test should check that the `Product` environment yields "product", not the test default, and that a succeeded zip download reaches the unzip branch.